In the difficulty screen setup, the three difficulty buttons and the two "LOCKED" overlays for Medium and Hard get their positions in two different ways. The locks only land in the right place because they copy anchors from an array of button rects kept around for that purpose. I want one shared rule that places both a button and its lock by difficulty slot, so the overlays cannot drift from their buttons and the layout is defined in one place.

Right now the loop builds each Easy/Medium/Hard button under `selector`. It casts the button's transform to `RectTransform` and stores it in a `places` array. Then it sets anchorMin to (0.1 + 0.3·d, 0.4) and anchorMax to (0.3 + 0.3·d, 0.6). A separate local `Lock` helper creates a "LOCKED" label and copies anchorMin and anchorMax from the stored rect. The slot formula exists once, but the locks depend on the array and on copying from a sibling, which is an indirect link. If someone later changes how buttons are placed, the lock helper still copies whatever the button has. The side-by-side layout rule is also tangled into the loop body.

I'll replace both with one local function that takes a `Component` and a slot index, applies the anchor formula to its rect, and returns the GameObject. Buttons go through it with `d`, and the two labels go through it with 1 and 2, which gives the same anchors as before. The array and `Lock` go away. I'm not passing the button rect in to copy from, because that keeps the coupling I want to remove.

Draw order doesn't change. The labels are still created after all buttons under `selector.transform`, so they still render on top and take taps, as the comment says. `mediumLock` and `hardLock` still get the label GameObjects, since `Label(...)` returns something with a transform and the cast already worked there. A check should confirm each lock's anchors equal its button's anchors for slots 1 and 2.